The command console that drives the game in tests and scripted runs has three gaps. When a network match ends and the connection drops, frames stop following the wall clock at once, although the game has not yet finished its return to the menu. There is no way to read what the UI is currently showing. And the state line lacks the local player's position and the health of breakable props. I want the wall-clock pacing to last until the game is back at the menu, a "screen" command that prints the visible UI text, and those extra details in "state" in a format that is the same on every machine.

Today `ServerInUse` is true only while `Hosting` is set, or while the game is online and either connected or connecting. `Frames` relies on it to decide whether frames follow real time. When a networked match ends, the disconnect makes it false straight away, so the remaining frames run on simulated time. But the work that follows the disconnect, such as the victory summary and the load back to the menu, was started under the server's real-time clock. Probably that is why the trip home is unreliable, for example when a test waits for the peer's "Scene loaded: MainMenu".

The fix is to make the flag sticky. I keep a static `s_online` that records the last answer. The property returns true, and stores that result, if the live connection test holds, or if it was already true, `GAME.instance` still exists and the active scene is not `World.Menu`. Once the menu is reached, or the game object is gone, the flag clears itself. Operator precedence matters here. The assignment takes the whole or-expression, and `&&` binds tighter than `||`, so the sticky branch is one unit.

One alternative is a fixed grace period after a disconnect, but that guesses at how long the transition takes. The condition should be "until back at the menu", because that is the state a test actually waits for. An edge case: loading some other scene straight from the menu while offline never sets the flag, because it becomes true only after the live test holds once.

For the new "screen" command, I join every `Text` whose `isActiveAndEnabled` is true and whose text is not empty as "name: text", separated by " | ". Newlines are replaced by spaces so the output stays on one console line, like "state". In `State` I fold the no-player case into a single conditional expression instead of returning early, so the props list can always be appended. I add `pos` with one decimal per axis. Every `PSK_DamageableObject` is listed as "name:HealthPoints", or "-" when there are none. Formatting uses `CultureInfo.InvariantCulture` so that a comma decimal separator cannot break parsing. This needs `System.Globalization`, and LINQ for `Select` and `Where`, to be imported. The `Text` type also needs UnityEngine.UI in scope, which still needs a check.

Tests should pin down three things. After a hosted duel ends, the peer reaches the main menu again: it should count a fresh "Scene loaded: MainMenu" message, not an earlier one. The state line should show position and prop health that change as expected, for example after walking into a wall or after a beam hits a prop. The "screen" command should report banner text such as the victory message.